The test host always starts the example with a fresh default host tool and the example's own filters. Menu tests for View, Export and Help, for the filters and for the name search need to start the same example window with a different host tool or with chosen filters.

Today `Host` creates its `HostTool` in a field initializer and calls `ExampleHost.Program.Start(Form, Tool, new string[0])`. A test has no way to hand in its own tool or filter set. The new menu tests build a host through a helper that takes an optional tool and an optional `Dictionary<object, object>` of filters. So I add an internal constructor that takes both, stores the tool in `Tool` and passes the filters on to `Start`. `Tool` stays readonly but gets its value in the constructor. The parameterless constructor chains to the new one with `new HostTool()` and null, so existing tests keep working. That depends on `Start` gaining a filters parameter where null means the example's own filters, which still needs checking in the program.

A test should show that a custom tool reaches the GUI and that chosen filters change what the filter menu offers. The default `Host()` should still behave as before.